A PNG saved at 300 dpi fails the MFP resolution rule check when the rule's maximum resolution is 300. The user gets the "file DPI failed" message even though the file really is 300 dpi. Files saved at exactly the required DPI should pass the check.

Right now the check takes bmp.HorizontalResolution and bmp.VerticalResolution, casts each to int, and requires both to equal m_mfpRule.MaxResolution. The cast truncates. PNG stores resolution in dots per metre, so 300 dpi is written as 11811 and comes back as about 299.9994. Truncation turns that into 299, and a correct file is rejected. The existing comment even notes that 300.4 passes a 300 rule, so the code only handled values that drift upward, not ones that drift downward.

The fix is to round to the nearest integer with Math.Round before comparing. That absorbs the small error in either direction while keeping the exact-equality rule, so a genuinely lower DPI still fails. A tolerance band would also work, but rounding keeps the comparison against an integer setting simple. The new behaviour has one edge: Math.Round defaults to banker's rounding, so an exact .5 goes to the even neighbour. That is irrelevant for real DPI values.

Tests should cover:
- a 300 dpi PNG against a 300 rule, which should pass;
- a value like 299.4, which should still fail;
- mismatched axes, which should fail.

I also need to update the comment.